Placing a landmark card in the park does not work end to end yet. A player should be able to place a landmark on a cell and pay its price. The server should record it with its position and starting charges. A placement that would exceed the card's build limit should be refused: the entity is removed, no money is taken, and the server keeps only the existing landmark.

The job tests in this namespace already cover placing an enclosure-type object and checking the server side, for example that every server entry carries the right enclosure_instance_id. Landmarks have no equivalent path. I want placement of card 111 on a cell to go through the same mode flow, with the same WaitingForServerConfirmation handshake. Once confirmed, the entity should carry a LandmarkDataProvider that IsServerKnown, with the charges filled in by the server. I expect 3 charges, a balance of 5000 minus 800, and a server landmark entry with the matching id and cell_x/cell_y. The server handler for landmark placement probably needs to validate cost and build limit, store the cell, and return the id and charges. The client provider needs to accept the response.

The refusal case matters as much as the success case. I'll lower max_build_amount from 2 to 1 by rewriting the test data. The park probably already holds one landmark, so a second placement goes over the limit. The test should pin several things down. Confirmation finishes rather than hanging. After a short extra run the rejected entity is gone from the park. The balance stays at 5000, so there is no deduction and no half-applied refund. The server still has exactly one landmark.